The Export button on the SQL query screen should save the query results to RESULT.TXT in the program folder and, if the user asks, open them in Excel. It should use the same tab-separated export and file-opening routines as the rest of the program, so the file looks and opens the same way as exports from other screens.

Today Exportar_Click asks for confirmation. It then calls Exportar_Datos_Txt(Wds, path, "", flag, "", ""), passing False when the user wants Excel and True when not. On the Excel branch it copies RESULT.TXT to RESULT.XLS and opens it with Abre_Excel(path, True). I want both branches to go through the common exporter, Exportar_Tabulaciones, and the Excel branch to open the file through Abre_Fichero with the "EXCEL" kind. That way this screen no longer depends on its own export and Excel-opening path. Exportar_Tabulaciones takes the file path first and the dataset second. Its third argument is a string, so I pass "N" on the Excel branch and "S" on the other, matching the old False and True. I still need to check in Exportar_Tabulaciones that this flag means what the old boolean meant.

The rest of the method stays as it is: the two message boxes and the FileCopy to the .XLS name. A test should check that RESULT.TXT holds Wds as tab-separated text and that RESULT.XLS is an identical copy. Probably other callers of Exportar_Datos_Txt and Abre_Excel need a look too, in case those routines are meant to go.